The aspect-ratio adaptation code in `Adapt` uses single-letter locals (`f`, `f0`, `a`, `b`). This makes the vertical repositioning math hard to follow and review. The names should say what each value means. Behaviour must stay exactly the same, since layouts already depend on it.

`Adapt` compares the current height-to-width ratio with the default one and acts only when they differ by more than 0.01. For each target in `_YAdaptTargets` it takes the offset of the target's bottom edge from `_cameraCenter` (position y minus center y minus half of scale.y). It divides that offset by the default ratio, multiplies by the current ratio, and writes the position back. The math is fine, but `f`, `f0`, `a` and `b` hide the intent. The comments have to carry the whole explanation.

I'm doing a pure rename: `ratio`, `defaultRatio`, `distancePerRatio`, `distance`. I'm not folding the two steps into one expression, because keeping the intermediate value lets each name document a step. I'm also leaving the possible integer division in `_defaultHeight / _defaultWidth` alone, since fixing it would be a behaviour change outside this cleanup. That field's type still needs a look. No test is needed beyond checking that target positions are identical before and after the rename.